When the citizens of a city rise up and a revolt puts a new ruling house in power, that house does not come through a save intact. Saving and then choosing Continue from the title menu should bring back the same house ruling the city, with the same name and id, and it should still hold its opinions of every other liege. After loading, the next month's end should run normally: the spymaster weighs every pair of lieges and the monthly report is made with a suggestion. Campaigns that have had a revolt need to stay playable after a reload.

Today `Houses` in SimHouseDataManager is a plain `Dictionary<string, SimRulingHouse>`. `InitHouses` fills it from the seeded house data. On load, `LoadData` walks the saved house data and calls `AddHouse` for any id it does not already hold. The trouble is the order in which a save is read. The cities come first, and they hold opinions keyed by house id, including houses made during play. When a city names a revolt-born house, the table has no entry for it yet, so the plain indexer probably throws. Even without a throw, that house would be missing its opinions of the other houses, which the spymaster's pairwise weighing at month's end relies on.

I could reorder the save so houses are read before cities, but that touches the save format and older saves. I could also guard every city lookup, but that spreads the fix thinly. Instead I'll make the table itself tolerant while a save is being read. A nested `HouseTable` derives from Dictionary, and its indexer hides the base one. If the id is missing and `SaveLoadManager.ARE_WE_LOADING` is set, it calls `AddHouse` with a `SimHouseData` holding only the `UniqueId`, which I expect sets up the opinion of every other house. Outside loading, a missing id should still fail loudly. Then `LoadData`, finding an existing house whose `HouseNameDisplay` is null, treats it as one named early by a city: it calls `SetData` and copies in the house name.

There are some edge cases. The hiding indexer only applies when the static type is `HouseTable`. I need to check callers that hold `Houses` as a Dictionary, or that use `TryGetValue`. `LoadData`'s own `TryGetValue` must not create houses, and it doesn't. I also rely on a house made from a bare id having a null `HouseNameDisplay` until its data arrives, and that still needs a look in `AddHouse`.

The test should trigger unrest in Terham through `AddCitizenToRulerOpinion`, then simulate up to 120 days until the ruler changes. It should assert that the new ruler is none of the five seeded houses and that monthly reports grew. Next it saves, quits to the main menu and continues. After loading it checks that Terham's ruler has the same display name and id. Finally it simulates 30 days and expects exactly one new report with a non-empty `SpymasterSuggestion`.